The DDD V009 form class (the tax-relief-for-investment form) declares its display formats differently from the rest of the form classes. Its amount fields use a two-decimal variant, and its two period boundaries are declared as full date-and-time values, so a period start or end can carry a time part that is meaningless for a tax period. The other DDD and DDPO forms are being brought onto one shared set of format kinds: plain decimal for amounts, date-without-time for calendar dates, string for text. This form should follow the same convention so that every form displays, validates and documents its fields the same way.

Every field in this form class carries a Format attribute, and that attribute drives how the value is displayed, validated and described in the generated documentation. Right now the investment amount E00, all the "Skupaj" totals from E20Sum through E100Sum, and the per-period values E20 through E100 in the nested row class are declared with FormatTypeEnum.Decimal2. The row's PeriodStart and PeriodEnd are declared with FormatTypeEnum.DateTime. The property types themselves are decimal? and DateTime?, and nothing about them needs to change.

The problem is consistency across the form family more than any single wrong value. The sibling classes in Ddpo.V009, Ddpo.V004, Ddd.V002 and Ddd.V003 are being moved onto a smaller vocabulary. Decimal2 becomes Decimal, the date kinds Date and DateTime become DateWithoutTime, and Text becomes String. If this class keeps the older kinds, it will either render differently from its siblings or probably break outright if the older enum members are later dropped. For the period fields, DateTime is also semantically wrong. A tax period "od"/"do" is a calendar day, and formatting it with a time part invites the UI or export to show or accept a time component that has no meaning here.

I considered keeping Decimal2 because the amounts are monetary and two places look natural. The other forms are all making the same switch to Decimal, though, including monetary fields such as FairValue and the sale value fields. Keeping the old kind in only one class would defeat the purpose. For the dates, I map both Date and DateTime to DateWithoutTime rather than keeping DateTime for this form. Ddd.V002 has the same PeriodStart/PeriodEnd pair and moves from Date to DateWithoutTime, so this form ends up matching it exactly.

I change only the format argument and leave everything else alone. The Caption attributes, ShortDoc/Doc flags and XmlElement Order values stay exactly as they are, so the XML element ordering for submission is unaffected. None of these attributes here carries Required or MaxChars, so there are no extra named arguments to carry over. I need to catch every amount in both the outer class and the nested row class. E50 is not among the touched properties, so I should confirm how that field is formatted and whether it needs the same treatment. The period fields sit in the nested class, not the outer one, which is easy to miss.

Beyond this class, any remaining use of Decimal2, Date, DateTime or Text elsewhere still needs a look. That includes formatter or validator code that switches on FormatTypeEnum, and the documentation generator. If those members are being retired, a leftover reference would either fail to compile or fall through to a default branch and change output silently. I also want to check how Decimal formats values compared with Decimal2. If the number of displayed places differs, totals like E80Sum computed from E20 + E30 - E40 + E60 + E70 may look different in reports, even though the stored decimals are the same.

A test should reflect over this class and its nested row type. It should assert that every decimal? property carries FormatTypeEnum.Decimal and that PeriodStart and PeriodEnd carry DateWithoutTime, so a future edit cannot quietly reintroduce the old kinds. A second check should format a period value that has a non-midnight time. It should assert that only the date appears, and that an amount such as E100 still shows the expected figure under the Decimal formatting.